The SQLite-backed database class does not build in its current form. The overrides that return a possibly-missing record (`FirstOrDefaultAsync`, `ReadWithChildrenAsync`, `ReadAsync`) do not line up with their base declarations, and some relation extension calls do not resolve. I want it to build cleanly so a saved parent tree with children and details can be inserted, read back, updated and cascade-deleted, and a test can cover that round trip.

The overrides return `T?` or `TModel?` for a type parameter that has no constraint on the override. In C#, an override that writes `T?` on an unconstrained generic parameter does not get its meaning from the base method. The compiler reads it as `Nullable<T>` and then rejects it, because T is not known to be a value type. Overrides may not repeat the base constraints, but they may state `where T : default` or `where T : class` to settle what `?` means. The first-or-default and read-with-children methods should work for any T, so `default` fits them. `ReadAsync` calls `GetWithChildrenAsync`, and its base is probably constrained to reference types, so I use `where TModel : class` there. I still need to check that against the base declaration in `DatabaseBase`.

Elsewhere in the file, probably a synchronous relation helper is used, and it needs the `SQLiteNetExtensions.Extensions` namespace next to the async one. A test on a temporary database file should pin down the whole path: insert a nested tree, read it back with children, update it, and delete it. After the delete, the parent read should return null and no child or detail rows should remain.